The selection handler that reads the first selected grid cell uses the generic local names rowIndex and columnIndex, which do not say they identify that cell. It should use clearer cell names so the code reads better, with selection behaviour unchanged. Related code also needs some redundant parentheses tidied.

Today the handler takes the first entry of dataGrid.SelectedCells. It gets the column position from dataGrid.Columns.IndexOf and starts the row at 0. When the item is a CellHelper, it replaces that row with its Title parsed by int.TryParse, and a failed parse also gives 0, which matches the comment. It then calls UpdateIndexExpressions, fetches the cell through GetCell and copies the TextBlock text into selectedValue.Expression. The locals rowIndex and columnIndex are only read by GetCell. Names like cellRow and cellColumn say directly that they locate the selected cell. I am only renaming them. The repeated reassignments of val are redundant, but I leave them as they are to keep this change small.

In the driver helper, the parentheses around new CommURI(...) before .Item do nothing. Member access on an object creation already binds to the created object. In hasChangeConfig, the ! still negates the whole Equals result. So dropping the parentheses keeps the logic the same.

A test should check that a CellHelper titled "3" leads to GetCell(3, column). It should also check that a non-numeric title or a non-CellHelper item falls back to row 0.